The generated interop wrappers no longer build against the Il2CppInterop runtime we now reference. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot with `ref`, but the binding appears to expect `out`, so each wrapper (InputMapper's property getters and setter, constructors, and methods in many other classes) fails to compile. Some files also import interop namespaces they do not use, and those imports may not resolve. The goal is for the wrappers to compile again, with unchanged behaviour: native calls still run, and native exceptions are still rethrown as managed ones.

Each InputMapper property getter works the same way. It checks `this` with IL2CPP.Il2CppObjectBaseToPtrNotNull, sets a local `exc` to default, and passes a null argument array, or a one-slot stackalloc array in the checkForConflictsWithPlayerIds setter. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, the arguments and `ref exc`. Il2CppException.RaiseExceptionIfNecessary(exc) runs right after, and only then is the result unboxed or, for the struct-array getter, checked for zero. The comments stress that order: after a native throw the returned pointer cannot be unboxed.

The compile failure comes from the parameter modifier. The interop library we build against probably declares the exception parameter of il2cpp_runtime_invoke as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so every call site breaks. The other files in the project show the same pattern: DamageTextSprite, ParticleSystem, MemoryObject, MemorySnapshot, the AxisSample copy method, and GetVariableFromActorAI's virtual OnUpdate and constructor all pass the exception slot with `ref` (`ref intPtr`, or `ref intPtr2` in OnUpdate) and need `out`.

I could add a thin local overload or helper that accepts `ref` and forwards to the `out` version. That would leave hundreds of call sites untouched, but it adds a shim every wrapper relies on and hides a mismatch the library clearly means to express: the callee always writes the slot. Changing `ref` to `out` at each call is mechanical and keeps the wrappers in the exact shape the binding expects. I am keeping the existing `IntPtr exc = default(IntPtr)` (or `IntPtr.Zero`) initialisations. With `out` they are redundant but harmless, and removing them adds churn for no gain.

The edge cases stay as they are. An `out` parameter must be assigned by the callee, so `exc` is still definitely assigned before RaiseExceptionIfNecessary reads it. The null argument arrays for parameterless getters and constructors, the stackalloc slot in the setter, the value-type path in ParticleSystem that unboxes `this` before invoking, and the virtual-method lookup in GetVariableFromActorAI keep their current arguments. Only the last modifier changes, and the raise-before-unbox ordering is preserved everywhere.

The second part is the unused imports. This file imports Il2CppInterop.Runtime.Runtime.VersionSpecific.Delegate. The other files import Il2CppInterop.Runtime.Attributes and, in ParticleSystem, Il2CppInterop.Runtime.Injection. Nothing in the code I am editing appears to use them, and against the current library they may not resolve or may just produce warnings. I will drop them where they are unused. Before removing each one I still need to check the rest of its file for attributes such as HideFromIl2Cpp or for injection calls, because in files with several partial pieces a using can serve code far from the hunk. More files than these have the same call pattern, so I will sweep the whole generated tree rather than stop at the ones that fail first.

For testing, the main check is that the project compiles cleanly against the referenced Il2CppInterop. Past that, a runtime smoke test in a live IL2CPP process is worth having. It should read InputMapper.allowAxes, timeout and checkForConflictsWithPlayerIds (including the null case, which should return null), and write the player ID array back. It should also call one wrapped method that throws natively and confirm a managed Il2CppException comes out instead of a crash or a read from a bad result pointer.